The Edit menu test for Copy and Paste is unreliable. It depends on state left behind by earlier steps and by other tests. It also pastes into the second window without choosing a target. It should make its own selection before every copy, paste the way a user would, with the target item selected in the other window, and still check when Paste is enabled and when it is disabled.

Right now the test copies from the takeoff list, then copies a document so that Paste turns off. It then switches back to the takeoff list and copies again without selecting anything, so that second copy relies on whatever selection is still around. After that it creates a second MenuWindow, asserts that Paste is disabled in the first window, and pastes through the other window's menu without selecting where the pasted item should go. The whole sequence depends on state carried between steps and between tests. Other tests in the suite move the takeoff list palette into a window of their own, and WorkInTakeoffList is being changed to put it back first, so this test can't assume a clean layout either.

I'll reorder the steps. The document copy comes first, and I assert that Paste is disabled. Then I go to the takeoff list, select Curbs explicitly, copy, and assert that Paste is enabled. For the paste I select other.Concrete and press Ctrl+V through the static PressKey on the main test window, which I alias as Window to avoid a name clash. That drives the shortcut a user would press instead of a menu item in a second window. The test then pins down that Concrete ends up with 2 children, and that the first window's Paste item is disabled afterwards. I'm moving that disabled check to after the paste. Whether it held before the paste and only then, or only afterwards, still needs a look.